The economy shop tests set up PurchaseManager by hand-building a GooglePlayPaymentPlatform object and parenting it under the manager. We want these tests to add PurchaseManager plainly, the way a scene holds it. Then the setup stops depending on a payment platform the tests never exercise, and stops going stale when that wiring changes.

AddPurchaseManager currently calls session.Add for PurchaseManager. It then creates a GameObject named "GooglePlayPaymentPlatform", adds that component, parents it under the manager's transform, runs session.Frames(), and returns the manager. The shop's items only read PurchaseManager. The extra child is probably a leftover from when the manager needed a platform beneath it, so it couples these tests to store-specific wiring they never check. It is also the only reason this file uses UnityEngine.

I will reduce the helper to adding the manager and running frames. Because the return value is unused, it becomes void, and the UnityEngine using goes away. Before I make that change, I still need to confirm two things. First, that no test in the file uses the returned manager. Second, that PurchaseManager starts up without a platform child and without errors during session.Frames(). The existing shop tests should keep passing unchanged. They pin down that items still read their data from the manager once it sits alone.